Tidy up the disposal code and a few warning-prone spots in this platform class. The class pairs the public Dispose with an oddly named protected virtual Dispose2, which breaks the standard disposal pattern that subclasses and analyzers expect. There is also a local that is assigned but never read. Behaviour should stay the same, with cleaner, conventional code.

The public Dispose() currently calls a protected virtual Dispose2(Boolean disposing) and then GC.SuppressFinalize(this). Functionally that works. But the name is unclear and departs from the usual Dispose(bool) overload, so a derived class looking for the conventional override point won't find it, and code analysis flags it. Renaming it to Dispose(Boolean disposing) and having Dispose() call it keeps the logic identical. Any subclass that overrides Dispose2 probably also needs updating, so I still need to search the project for other references. Separately, the handler that calls Load() stores the result in rslt and never reads it. The comment already explains that Load records the outcome in m_isLoaded and raises Changed, so I'll just call Load() and drop the unused local.

Both changes are behaviour-preserving, and the related cleanups elsewhere (a private DisposeManaged, a redundant cast) are of the same kind. A test should confirm that disposing twice doesn't throw and that the handler still loads and raises Changed.